Sign-in passwords are kept and compared as plain text, and new or reset accounts all get the literal first password "PASSWORD". A failed sign-in also leaves the session holding the user id it was tried with. On top of that, anyone can open the user list and the user edit page and post that form. I want stored passwords never to hold what the user typed. I want the first password to come from configuration. Only the signed-in admin should reach the user pages, and only a successful sign-in should leave a user id in the session.

Right now Login puts user.USERID into Session["userid"] before it checks ACTIVESTATUS or the password. Both failure branches return the Login view with that id still in the session. The password check is a plain pass == user.PASSWORD. Change_Pass compares op to temp.PASSWORD and stores np unchanged. User_List, Edit and the Edit post have no guard at all, and the post resets PASSWORD to "PASSWORD". The admin controller does the same in Create and ResetPass. I am adding a salted hashing helper and an admin-only filter and using them in both controllers. A shared attribute is better than repeating a session check inside each action.

Every comparison goes through Passwords.Verify, and every write goes through Passwords.Hash. For a reset I hash Passwords.First and copy the same stored string into FIRSTPASSWORD. That keeps the existing user.PASSWORD == user.FIRSTPASSWORD test, which sends a first sign-in to Change_Pass, working even though each hash has its own salt. The admin filter reads Session["userid"], so both failure branches of Login must clear it. Otherwise a failed attempt would still count as signed in. Rows already holding plain text will not verify, so they probably need a reset, and that still needs a look. The Edit post now wants an antiforgery token, so its view probably has to emit one.

Tests should cover several things. The admin edit page must not show value="PASSWORD". A plain GET to ResetPass must leave the old password working. The posted reset form must make the first password lead to Change_Pass. A visitor who is not signed in must not see a user in the user list, and must not change anything by posting to Login's Edit.